The lookup that finds the old hidden-field text properties filters and selects on Control's Name and Id properties. Those names no longer line up with the renamed Control property names used everywhere else in the managers. This lookup should use the current names so it keeps resolving the hidden-field control.

Right now the code narrows form properties to the hidden-field control in two steps. It builds an equality expression on Control.Property.Name against "Ellano_Platform_Forms_Forms_Control_HiddenField". It then uses a sub-select of Control.Property.Id, which feeds Exp.In on FormProperty.Property.ControlId. The Control property names are being moved to clearer identifiers, such as IsStaticControl, InstalledAppIds and ControlUniqueId in the control manager, so Name and Id probably no longer exist on that enum. If so, this spot won't compile. The fix is to switch to ControlName and ControlId and leave the literal control name and the In sub-select as they are. Renaming back the other way would undo the wider naming change.

Other references to the old Control names may remain elsewhere and still need a look. A test should check that the sub-select still picks the hidden-field control's id, and that FormProperty rows tied to it are matched.